Sizing a linear actuator with Fail_Reverse gives the wrong required pressure. That combination never matches its own branch and ends up in the fallback handling. It should get the same pressure formula as linear Fail_Direct, so sizing results for fail-reverse linear actuators are correct.

The chain that computes dcrReqPressure branches on cboActuatorType and cboActfailPosition. One branch handles Linear with Fail_Direct and divides dcrOutputTorqueAvailable by (dcrPistonArea - dcrRodArea). The next branch has the identical body but tests for Rotary with Fail_Reverse. So a Linear actuator with Fail_Reverse matches neither branch and drops into the final else block, which is meant for other cases. The intent was clearly the Linear/Fail_Reverse pairing, since a spring-return linear actuator works against the piston area minus the rod area whichever way it fails. The typo should be corrected rather than the two branches merged, because correcting it keeps the structure one condition per case and matches the existing pattern.

There is a side effect to check. A Rotary/Fail_Reverse selection used to hit this branch and will now reach the else block or any later condition. I still need to look at the earlier branches to see whether rotary fail-reverse is handled elsewhere. A test should pin down that Linear/Fail_Reverse yields torque/(piston − rod), and it should record what Rotary/Fail_Reverse produces now.